When deleting bulletins from a screen, a failed delete is reported as success as long as re-enabling the bulletins afterwards works. The delete should be reported as failed, with the usual failure message and logout, whenever either the delete or the re-enable fails.

Right now, after calling OnBulletinDelete, the code immediately assigns the result of OnBulletinSetDisable(…, 1, …) to the same `succeeded` variable. The re-enable also reuses `return_Type`. The check that follows only sees the enable's outcome: a false return or a non-zero `r_status` from the delete gets overwritten. The existing comment even says so. That means a screen that rejected the delete is reported to the user as successfully cleared.

I want the re-enable to run regardless of the delete's result, so the screen isn't left with bulletins disabled. So I won't return early on delete failure. Instead I'll capture the delete result, meaning `succeeded` and `return_Type.r_status == 0`, into a local before the enable call. Then I'll include that local in the failure condition, so the logout and the msg_Del/msg_DelsAll "Failed" message fire if either step fails. A test should cover three cases: delete fails while enable succeeds, which must report failure; delete succeeds while enable fails, which must also report failure; and both succeed.